The selection and visibility queries on the circuit class are hard to work with because their names carry no meaning. Callers in the editor, the drawing-frame code and the clipboard/delete paths have to read each body to learn what a call returns. The same applies to the basic-unit value that every new component collection is bound to. I want these members to have descriptive names, so that call sites and comments read clearly: selected connectors, components and lines, visible components, selected top-level components, group-selection propagation, selected text-box components, and the basic unit. Behaviour must stay exactly the same.

Today the circuit class exposes a family of selection queries with opaque names: _f330b_, _f330c_, _f3307_, _f3308_, _f3313_, _f3314_ and _f3312_. _f330b_, _f330c_, _f3308_ and _f3313_ each have an overload that passes -1 for "no limit". The unit value that every ComponentList is built with is called _fecf_. Reading the bodies tells me what they do. _f330b_ gathers selected connectors, _f330c_ selected components, and _f3307_ lines reached through connectors. _f3308_ filters on GraphProps.visible. _f3313_ takes top-level selected components and skips group members. _f3314_ copies a group's or table's selection state down to its members. _f3312_ gathers text-box components and optionally skips those whose owning connector's component is selected. The unit value is passed through to the collections as the circuit's basic unit.

The problem is only readability. Callers elsewhere already carry comments like "_f330c_(2) appears to stop counting at 2" just to explain a call. I plan a pure rename: GetSelectedConnectors, GetSelectedComponents, GetSelectedLines, GetVisibleComponents, GetSelectedTopLevelComponents, PropagateGroupSelection, GetSelectedTextBoxComponents, and basic_unit for _fecf_. I leave _f3315_ through _f331b_, _f330e_ and _f330f_ alone for now. Their meanings are narrower and I am less sure of good names, so it is better to leave them opaque than to name them wrongly. I still update their bodies, because they use _fecf_.

I am not merging the overload pairs into default parameters. The other file already uses a default argument (_f2f58_(int max_comps = -1)), but switching styles here would change the binary surface for no benefit. Keeping both overloads and renaming them together leaves every existing call shape valid.

The edge behaviour has to survive untouched, and a rename keeps it. GetVisibleComponents returns a default-constructed ComponentList after an exception, not one bound to basic_unit. GetSelectedTopLevelComponents returns null on error. The tables-excluded variant returns a one-capacity list bound to basic_unit. The empty catch in the "anything selected" check still yields false. GetSelectedLines still lists a line once per connector that reports it. I will update the comments that mention _fecf_ so they name basic_unit, and I will not change what they claim.

The rename reaches well beyond this file. The editor calls _f330c_, _f3307_ and _f330b_ with just_check ? 2 : -1, plus _f3313_ and _f3314_ in the move and group paths. The drawing-frame code uses _f3308_ in GetRealExtent and _fecf_ in several places. The flex-list evaluator has a parameter named _fecf_ and reads comps._fecf_. The delete path calls _f3312_(0, true), and the paste path reads _fdac_._fecf_. Comments in the rotation code mention _f3314_ by name. Since basic_unit is accessed through this.Components too, the ComponentList member has to be renamed as well, and every reference to it. I need a project-wide search for each old identifier, including in comments and any reflection or serialization by name, which still needs a look.

For testing, the compiler catches most missed references. Beyond that I want the behaviour pinned. Each selection query with max 1 or 2 should cap its result as before, and -1 should return everything. GetVisibleComponents and GetSelectedTopLevelComponents should keep their distinct error returns (an empty list versus null). The returned collections should carry the same basic unit value as the circuit's own list. A clipboard round trip should confirm that the unit passed to the reader is unchanged.